Some of the filter tests build a scan session by hand, push groups into its internal store and call the filter methods directly, instead of going through the main window the way a user does. These tests break whenever the session's internals are reorganised, and they mostly repeat what the window-driven filter test already covers. The one thing they check that matters is that a group narrowed by a filter keeps its collapsed state across reloads. That should still be checked, but through the window. The type-comparison checks for column filters should stay as they are.

The second test in this class, ColumnFiltersCompareByTypeAndFilteredGroupsKeepTheirRowState, does two unrelated jobs. First it checks how column filter entries compare dates, numbers and texts. Then it builds a ScanSession with a null argument and fills its mix field directly with three hand-made EntryGroups. It calls ApplyFilter and asserts on NeedsRefresh, object identity through Assert.Same, FilteredEntries, the collapsed state, and finally ClearFilters. That second half depends on the session's private layout. It is also the kind of test other files are dropping in favour of checks made through the form.

The window-driven test earlier in the class already filters a real tree down to "a/x.bin b/x.bin". It asserts five filtered entries and 1 + 1 + 2 grid rows, and after ClearFiltersMenuItem it asserts that all rows come back. Most of what the hand-built session checked is therefore covered. What is missing is the claim that a narrowed group is one stable copy whose IsCollapsed survives a reload. I will add that at the point where the filter is active. I set IsCollapsed on the first visible group, call the form's ReloadRows through Ui.Call, then read the first visible group again and assert it is still collapsed. I still need to check that passing false is the right kind of reload and does not throw away the session's filtered copies for some unrelated reason.

Keeping the Assert.Same checks from the old test was an option, but they pin down object identity inside the session, which is an implementation choice. The check that matters to a user is the collapsed state itself. I also drop the check that an untouched group stays the same object, for the same reason. Clearing the filters is already checked by comparing rows against the full list. Then I rename the test to ColumnFiltersCompareByType, because that is all it will cover, and remove its hand-built session entirely.

The new assertion must come before ClearFiltersMenuItem is clicked. After clearing, the visible groups are the originals, not the narrowed copies. The test has to show that collapsing survives a reload while the filter is still in effect, and reloading after the clear would not show that.